StripPartNumber fails on part numbers whose text before the marker is too short to hold the characters it rewrites. For example, "DSC100-3" probably throws instead of giving a result. Such input should give an empty string, and full part numbers should still be cut to their base form.

StripPartNumber finds where the kept text ends. The flag chooses the marker: it takes the start of "-PROG" plus 5, or the first "-" plus 1. The method then keeps the text up to that point and rewrites characters 7 to 9 (0-based): character 7 goes from N to A, and characters 8 and 9 become E and 1. Today the only guard is firstIndex >= 6. That guard is meant to catch a missing marker, which gives 4 or 0. But "DSC100-3" gives 7, which passes, and the kept text "DSC100-" has no characters 7 to 9. The rewrite then probably fails on an out-of-range index.

The fix is to raise the bound to 10. firstIndex is exactly the length of the kept text, and 10 is the shortest length that still holds characters 7 to 9. I could check the builder's length instead, but that comes to the same thing, and changing the existing guard keeps one early exit. A missing marker still yields an empty result. I will also update the comment. The test should pin down both sides: "DSC1001NI3-PROG-X" with the flag true becomes "DSC1001AE1-PROG", and "DSC100-3" with the flag false gives "".